When a user saves settings in the admin console and leaves image mode, encode type or the stream H264 sizes unchanged, the validation that builds the "opened by other encode" size message and the 50/60 fps blackout check throws a null reference. An unchanged parameter is still in the list sent to the camera, but with no new value. These checks should treat an unchanged value the same as an unparsable one and use the existing defaults: the standard H264 size, the current image mode, or the configured encode type. That way saving partial edits no longer crashes.

Today the size lookups in the User_Opened_ByOtherEncode_SizeStr branch, and the three lookups at the top of IsPsApiBlackByImgMode50or60FpsH264MaxSize, all take the same form. Each finds the CgiParamModel for a CgiReqT with FirstOrDefault and null-forgives the result. It then null-forgives SetValue as well, calls ToString, and parses with ToEnumByCgiReq. The fallback after ?? only catches the case where ToEnumByCgiReq returns null, meaning an unparsable string. The comments in both places say as much: the parameter must be present with a non-null SetValue.

The trouble is that a null SetValue is a normal state, not a broken one. As I understand the model, a parameter the user did not touch can sit in setToCameraCgiParamModelList with no SetValue. In that case SetValue!.ToString() dereferences null and throws before the fallback is ever reached. So a user who changes only LIVESIZE, or only IMG_MODE, can crash the message builder or the blackout check.

The smallest fix is to switch from SetValue! to SetValue?.ToString(). Then a null SetValue makes the whole chain null, and the existing ?? fallback handles it. For H264 sizes that fallback is GetStandardH264Size(). For IMG_MODE it is GetCurrentImageMode(). For ENCODE_TYPE it is CgiParamMgr.GetValueByType and then EncodeTypeT.EncodeType_2. Those fallbacks already describe what "no usable new value" should mean, so reusing them for "unchanged" is consistent. I also considered replacing FirstOrDefault(...)! with ?. so that missing parameters fall back too. I am deliberately not doing that. Whether a missing parameter is valid here is a separate question, and callers probably guarantee presence, so I will keep the "must be present" contract and say so in the comments.

ToEnumByCgiReq is an extension method, and the fallback does not depend on it being defined on a nullable string receiver. After the change, the null-conditional short-circuits the call entirely, because the ?. chain covers the whole member-access chain. So the method's own null handling does not matter, and the result type becomes nullable, which the ?? already expects. One subtlety worth checking is the H264 size fallback. Falling back to the current image mode for an unchanged value is correct. Falling back to the standard H264 size for an unchanged stream size may not match what the camera actually has. That was already the behaviour for unparsable values, though, and I am not changing that choice here.

No other file needs to change for this. I should update the two comments so they no longer claim a non-null SetValue is required. The rest of IsPsApiBlackByImgMode50or60FpsH264MaxSize consumes imageMode, encodeType1 and imageSizeData exactly as before.

A test should build a list where LIVESIZE, H264SIZE and H264SIZE_2 are present with a null SetValue. It should check that the message builder produces the language strings for the standard H264 size without throwing. A second case should put IMG_MODE, ENCODE_TYPE and H264SIZE in the list with null values and check that the blackout check uses the current image mode, the configured encode type and the standard size. Another test should confirm that a parameter missing entirely from the list still throws, and that an unparsable SetValue still takes the fallback.